Analytics for ads and item use are misreported. Interstitial clicks are logged as banner clicks, and rewarded-video load failures are logged as interstitial load failures. AnalyticsItemUse always records a count of 1, whatever count the caller passes. Each event should be logged under its own type, with the real quantity, so that ad performance and item consumption reports can be trusted.

In AlralioAppTool, the ad callbacks are wired to AnalyticsEvent with constants from AlralioAnalyticsServerInterface. Two of the handlers use the wrong constant, probably from copy-paste. onInterstitialClick sends Event_Ads_Banner_Click, so interstitial clicks are counted as banner clicks and inflate that metric. onRewardedVideoLoadFail sends Event_Ads_Interstitial_LoadFail, which mixes rewarded-video failures into the interstitial numbers. Each handler should use the constant that matches its own event: Event_Ads_Interstitial_Click and Event_Ads_RewardedVideo_LoadFail. Both constants are already used by name as the intended counterparts, but I should still check that they exist in the interface. The rest of the rewarded-video failure handler stays as it is, including the _rewardedVideoLoadFail invoke with errorMsg. Separately, AnalyticsItemUse takes a count parameter that defaults to 1 but hard-codes 1 in the call, so the parameter does nothing. It should pass count through.

The fix is to correct the arguments in place rather than restructure the wiring. Callers that relied on the default still get 1. Callers that passed a larger count will now see that number recorded, which changes the reported totals, and that is the intent. A test should fire each callback and assert which event name is emitted, and call AnalyticsItemUse with a count such as 3 to confirm the value reaches AnalyticsEvent.